The decoded Kenwood digital GPS report calls its second trailing number a destination radio id. It is meant to be a status id. The first number is also named in a Kenwood-specific way. Callers moving to the radio-neutral feature interfaces need the packet to say sender and status plainly, so they stop reading a status as an addressee.

For a digital GPRMC sentence, the decoder drops any ",U" prefix so the ids parse as ints. It then takes two integers starting three fields from the end and passes them into Gps_DigitalResponsePacket as sourceRID and destRID. The GPGLL path reads one integer at index 1 from the end and passes -1 for the second value. Calling that second value destRID is misleading. The packet constructor's parameters are being renamed to sourceId and statusId to match the neutral id vocabulary. Because the decoder uses named arguments, these call sites stop compiling until they use the new names.

I'd rather rename than keep the old names as aliases. Aliases would keep the destination reading alive. The parsing, the positions read and the -1 placeholder for GPGLL all stay as they are; only the labels change. Code that reads the packet's properties probably needs the same rename, and that still needs a look. A test should decode a GPRMC digital sentence, including U-prefixed ids, and check that sourceId and statusId come from the expected fields. A second test should check that GPGLL gives statusId -1.